When the window is reshaped by assigning a new region and then made visible, it sometimes still appears with its old or full rectangular outline instead of the intended shape. The custom outline should reliably take effect and be repainted as soon as the window appears.

Right now the routine builds the region 枠, assigns it to the control's Region property, disposes the previous region, and sets Visible to True. I am relying entirely on the managed Region setter to push the shape down to the native window. It probably does not do that reliably here: the handle may not exist yet, or the window is not redrawn. That would explain why the outline is sometimes not applied when the window appears. I keep the managed assignment so the control's own Region stays consistent, and I also apply the shape natively by declaring SetWindowRgn from user32.dll and calling it with the window's Handle and an HRGN taken from 枠 via GetHrgn, using a Graphics created from the control. The redraw flag is True, so Windows repaints with the new shape immediately.

There are edge cases. Reading .Handle forces handle creation before the window is shown, which is acceptable. After a successful SetWindowRgn the system owns the HRGN, so I must not release or delete it afterwards. The Graphics is disposed by the Using block. A test should show a shaped window and check that only the region's area is painted and accepts clicks on the first display.